The first officer misbehaves in three ways. Flap callouts fire with the gear down whenever flaps 2 or 1 are set. The background worker touches form controls from off the UI thread, which can throw or corrupt state. Runway lookup failures are swallowed silently. I want callouts only when intended, UI updates made safely, and failures recorded for debugging.

Today the flaps check reads nudFlaps2 != 0 || nudFlaps1 != 0 || nudFlaps0 != 0 && landingGear == 0. Because && binds tighter than ||, the gear condition only guards the nudFlaps0 term, so flapsMgt() runs regardless of gear whenever either of the first two notch settings is nonzero. Grouping the three flap tests in parentheses makes the gear check apply to all of them. A test should confirm that with gear value nonzero and nudFlaps2 set, flapsMgt is not called.

backgroundWorker1_DoWork calls RadarAltimeter() and flightProgress() directly on the worker thread, and those read and write controls. Cross-thread control access is unsupported in WinForms, so I marshal both calls into one Invoke with a MethodInvoker, keeping the order that computes radio altitude before progress. Invoke blocks the worker until the UI finishes, which preserves the per-pass sequencing; BeginInvoke could let passes pile up. The empty catch around the runway lookup hides errors, so I name the exception and pass its ToString() to IOmanager.LogDebugEvents, still not rethrowing, so the UI behaviour stays unchanged.